The focus-scoring routine in FocusController is hard to read and hard to tune. Its locals have meaningless names (num, num2 through num8, vector, vector2, vector3, flag, flag2), and the scoring thresholds appear as bare literals. The distance falloff of 200, the side-offset span of 10, the facing cutoff of 0.5 and the sticky bonus of 0.2 are scattered inline, and 200 appears twice. The visibility raycast has the same naming problem. Make the code self-describing and give each tuning value a single named home, so later adjustments are safe. Targeting behaviour must stay exactly as it is today.

The focus update walks ShipController.ActiveShips and skips allies and ships that are not visible. It keeps ships whose plain distance lies between GetMinDist and GetMaxDist. Each remaining ship gets a score built from three weights multiplied together. The first is a distance weight, Clamp01(1 - distance/200). The second is a side weight, 1 - |dot(toTarget, cameraRight)/10|, measured in world units because toTarget is not normalized. The third is a facing weight, Clamp01((dot - 0.5)/0.5), taken against the flattened camera forward. The sticky bonus of 0.2 from GetStickyFactor is added after the product. The highest score wins, and focus is taken only when that score is greater than zero. Otherwise ResetFocus runs. When focus is taken, CheckReachability is called with 200 again.

The code itself is not broken. The trouble is that nobody can read or tune it. Names like num5 and num7 hide which weight is which, and flag2 actually means "clear focus". The literal 200 appears in two places that must agree. If someone retunes one copy, the falloff distance and the reachability distance silently drift apart. I want one named value for each of these numbers.

My plan is to rename everything by role: cameraForward, cameraRight, bestIndex, bestScore, distance, isAlly, toTarget, toTargetDir, distanceWeight, sideOffset, sideWeight, facingDot, facingWeight, score and clearFocus. In CheckVisibility I will rename the raycast locals to cameraPosition, shipPosition and toShip. For the literals I will use MaxDistance for 200 in both the falloff and the reachability call, MaxProj for the side span of 10, FocusDot for the facing cutoff and StickyFactor for the bonus. I still need to check that these are declared in this class with the current values, and declare them if they are not.

The facing formula needs care. Today it divides by 0.5, and that number stands for 1 minus the cutoff, not for the cutoff itself. If I replaced both literals with FocusDot, the formula would still match today, but it would break as soon as someone moved the cutoff. So I will write the denominator as 1 - FocusDot. That keeps the weight at 0 at the cutoff and at 1 straight ahead. I considered routing MaxDistance through GetMaxDist, but that getter feeds the range filter and may differ per weapon. Merging the two would change behaviour, so I will leave it as it is. I will also leave the explanatory comments and their worked numbers in place. They stay true only while the constants keep their current values, which is worth remembering when retuning.

There are some edge cases to keep intact. The bonus still lifts the current target to 0.2 even outside the facing cone. The side weight can still go negative beyond MaxProj, because it is deliberately not clamped. The strict bestScore < score comparison still makes the earlier ship win on ties. The check bestScore > 0f still rejects a zero score. FocusedShipDistance is still written on every improvement. The range checks still use the ship's own position, while scoring uses GetShipPos, and that split stays unchanged.

A test should fix the scoring for known inputs. A ship 100 units out with a side offset of 5 and a facing dot of 0.75 should score 0.125, and 0.325 when it is already focused. A focused ship outside the cone should still hold focus with 0.2. An unfocused ship with a facing dot at or below the cutoff should clear focus. The reachability call should receive the same distance as the falloff.